Shutting down the scale service while clients are still polling weights can throw or leave scales half-stopped. A single broken client connection can also break the broadcast to all the others. Negative readings lose their sign. Stopping should be clean, and weights should come through correctly.

In the scale class, the stop path calls DisposeOfPort but leaves _Active set. Anything that checks that flag during teardown probably still treats the scale as live and keeps touching the port. I clear _Active first, inside the same try block, so the flag is already down when the port is disposed. The broadcast loop over ServerPort.Connections.Values sets DataToSend on each connection inside a single outer try. One faulty connection throws, and the whole loop is abandoned, so the remaining clients get nothing. I wrap each assignment in its own try and write a Trace line with Host, Port and the message, so the other clients still receive the data. The weight parser keeps only digits and '.', which drops a leading '-'. I also let '-' through so negative weights keep their sign.

The manager's Scales list is mutated by Stop, GetScale and RemoveScale on different threads. Those need locks on the collection, which is the manager-side part of this work. A test should fill Scales, read weights from another thread while Stop runs, and assert there is no exception and the list ends up empty.